The screen-control API that this user-selection screen calls has names that are misleading or unreadable. Calls such as `bZ`, `Bh`, `@as`, `A` and `bxc` say nothing about what they do. Others, like `HideIfVisible`, `GetBoundsCopy` and `UpdateScrollBar`, describe their behaviour wrongly. Because of this, two configuration checks in the backdrop and title-layout code read each other's flag. The event handler also reacts to the wrong view state. I want every screen to use clear, accurate control names. The backdrop, title styling and foreground handling should then follow the settings and events they are meant to follow.

This screen drives its controls through several calls whose names give no hint of their purpose. Around the flag drawing, the flag-draw callback calls `UpdateScrollBar` before and `Bh` after. `PlaceLanguageFlag` calls `bZ` to drop the flag image. The Continue branch asks `@as()` before focusing New with `AttachAsFirst`. The title tint is gated on `PrimaryColour.bxc`. Elsewhere the same control base shows `HideIfVisible`, `SetShown`, `IsShownNow`, `GetBoundsCopy`/`SetBoundsCopy`, `SetTexture`, `ClearPicture`, `GetIsChecked`, and a `GetParent` that returns the owning window, not a parent control. Reading the code is guesswork, and that guesswork has already produced real mistakes.

Two of those mistakes are behavioural. `RefreshBackdrops` decides whether to load the primary splash item by checking `TextureFiltered`. `ApplyScreenLayout` decides whether to apply the primary text, offset and colour by checking `ShowPrimary`. The two flags are used the wrong way round, so the backdrop load depends on a filtering setting and the title styling depends on a show setting. In `HandleEvent`, the branch that checks for the user screen on non-phone devices tests `ScreenView.Dimmed`. The work done there fits the screen returning to the foreground, so it should test `Foreground`. I'll swap the two flag checks and retarget that branch, and rename the calls around them at the same time.

For the renames I'd rather give each operation one accurate name than add wrappers beside the old ones. Wrappers would leave two vocabularies alive, and the unclear names would keep spreading. The mapping becomes `Hide`, `SetVisible`, `IsShown`, `GetBounds`/`SetBounds`, `SetImage`, `ClearImage`, `SetDefault` for initial focus, `IsParentsFirstChild`, `EndClip`/`ApplyScissor` around the flag drawing, `IsChecked`, `GetWindow`, `FocusButton`, and `A` for the colour's alpha. `ClearPicture` and `bZ` both become `ClearImage`. I need to confirm they really perform the same clear before merging them.

There are edge cases to keep. `HideIfVisible` suggests a no-op on an already hidden control. `SelectUser` hides buttons that may already be hidden, and the restore path in `LoadSelectedUser` hides `ContinueButton` again. So `Hide` must stay harmless when repeated. The bounds calls pass `in` references, and their copy semantics must not change: `ApplyScreenLayout` mutates its local `title` and then writes it back, and that only works on a copy. In `DrawContinueFlag`, the null-control path still clips off without reapplying the scissor. I'll keep that asymmetry exactly as it is.

The control base and every other screen that uses these calls have to move together, or the build breaks. That includes the main menu, the boards options screen and the game-ad screen. Those screens also use calls like `SetToken`, `SetValue`, `AutoSize`, `CG`, `LookupText`, `SetAutoScale` and `SetStringProvider`, which get clearer names in the same pass. I'll search the whole project for leftover old names rather than rely on the compiler alone, because generic `SetValue` overloads could bind to something unexpected.

Tests should pin down the behavioural fixes. With `ShowPrimary` set and `TextureFiltered` clear, `RefreshBackdrops` should load the primary item. In the reverse case, `ApplyScreenLayout` should apply the text, offset and tint, and skip them when `TextureFiltered` is clear. A tint with zero alpha should not call `SetBackground`. `HandleEvent` should act on `Foreground` and ignore `Dimmed`. In `ApplyData`, when Continue is hidden and was the parent's first child, focus should go to New. `ImportButton` should take `DeviceButton`'s bounds only when the device button is hidden.